When a view model is never disposed and is left to the garbage collector, its finalizer still unregisters it from the mediator. That resolves from the IoC container and mutates the shared mediator on the finalizer thread. Finalization should touch neither; explicit Dispose should still unregister.

Today ViewModelBase.Dispose(bool) calls MediatorService.UnRegisterInstance(this) unconditionally and only then checks i_disposing for GC.SuppressFinalize. The comment there admits this runs on both paths, so the MediatorService getter may resolve from the container while finalizing. That work runs on the finalizer thread, against a container and a mediator that other threads use. It is also unnecessary: the mediator's registrations are weak, so a collected model drops out on its own. I'll move the unregister call inside the i_disposing branch, rewrite the comment to say why, and fix the class summary so it no longer says finalized. Adding locking around the mediator would still leave the container being resolved during finalization, so I'm not doing that.

A test should install a counting IoC.Current and create a ViewModelBase on a separate thread so no stack holds it. After GC.Collect and WaitForPendingFinalizers, the resolve count should be zero. An explicit Dispose afterwards should resolve exactly once. The test must restore the previous IoC.Current.